Two problems affect the option detail rows. First, drawing an option row that was built with an action button throws an error, because the cost badge is drawn for every option row. Those rows should simply show no cost badge. Second, once a row is cleared with an item id of 0 or less, it loses its detail type. If the same row is later updated with a real item, it does not load or draw like an option row again. Reused rows need to come back as the kind of row they were created as.

Right now, when update gets an id of 0 or less, it loads the placeholder thumbnail, drops the button, and sets m_type to -1 before returning. draw checks m_type == -1 to bail out early, so that blank rows only show the frame, thumbnail and button. The trouble is that m_type is also the row's real identity. update uses it to decide whether to build an OpObject, through the OP_DETAILE / OP_LIST check. After one blank update, the row never matches that branch again. A pooled or scrolled row that gets a real id afterwards probably ends up on some other path, or on none, instead of becoming an option row again.

The second fault is in draw. For option rows that have m_opobj, it calls m_cost_anim.drawSetSequenceAndTime without checking anything. The creation code only loads m_cost_anim when buttonType is 0, and sets m_button to null in that case. The existing comments even admit that a row built with a button would throw here. Nothing stops a caller from building an option row with a button, so this is a crash waiting to happen.

For the blank state, I'll add a separate boolean, m_blank, instead of overloading m_type. update sets it to true on the id <= 0 path, and sets it back to false as soon as it goes past that path. draw's early return then checks the flag instead of m_type. I also thought about saving the old type and restoring it, but that is more fragile than a plain flag. Every later read of m_type would still need to know about the sentinel. Resetting the flag to false on every non-blank update matters. Without it, a row that was cleared once would stay blank forever, which is the same bug in a different form.

For the cost badge, I'll put the badge animation and both cost text draws (the black shadow offset by one pixel and the white text) inside a null check on m_cost_anim. The cost number belongs to the badge, so drawing it without the badge would leave stray text. The name and description drawing before it stays unchanged. The comments in the creation code and in draw need rewording: the badge now appears only when both m_opobj and m_cost_anim exist, and rows with a button just show none.

Tests should check several cases. An option row built with a non-zero buttonType must draw without throwing and show no cost text. A row built with buttonType 0 must still show the badge and the cost. A row updated with id 0 must still draw only the frame, thumbnail and button. Updating that same row with a valid id afterwards must build the OpObject again and draw its name, description and cost like a fresh row. m_type must keep its original value through the blank cycle.